When a share look-up finds no volatility or 52-week high/low data for a code, the request fails or returns a broken result instead of the share with empty values. The placeholder row built for that case does not fit the table it is merged into. A share without market data should come back with its code and blank volatility, high and low figures, so callers can still show it.

In both fallback branches the code builds a one-row DataTable by hand. It has Code plus Last60DayHistVolatility_Curr, Last1YearHigh_value and Last1YearLow_Value, all typed as string, and fills the three figures with empty strings. The comment after these branches says the rows are merged into dtValue by column name, and that table declares the same three columns, probably as numbers. A string column meeting a numeric column of the same name in that merge is a type clash. Even if the types were coerced, "" is not a valid double. So the "no data" case is exactly the one that breaks.

I'll make the placeholder match the target schema. The three figure columns become double, and the row carries null for them, which the DataTable stores as DBNull, meaning no value. Using 0 instead would be wrong, because it would show as a real volatility or price. Both branches need the same fix, since either can produce the placeholder. I still need to check how dtValue declares those columns, and confirm that callers turn DBNull into an empty display. A test should look up a code with no market data and expect success: the code comes back and the three figures are empty, not zero.